The code translator mishandles several common C# patterns when it turns them into getter and setter calls. On a line where a decrement comes before an increment, the decrement is skipped. Template child names that are prefixes of other identifiers (such as "Button" inside "Button1") are rewritten by mistake. An assignment with a negative value, such as "x = -5", is treated as a read rather than a write. Deeper chains like a.b.Count++ are rewritten against the wrong object. Every matching output line is rewritten instead of just one. A foreach near the end of the code can throw. The output must be correct for all of these.

The translator rewrites increments, decrements, template-child member access and foreach headers with string searches. In several places it looks for "++" first and only falls back to "--" when no "++" exists at all. That holds for the "\")]++;" scan, its follow-up search inside the loop, and the per-line scan over códigoViejo. So on a line or block where a decrement comes before an increment, the increment is found first. The next search then starts after it, and the earlier decrement is never handled. The fix I want is to search for both forms each time and take whichever starts first, using the decrement when it exists and either the increment is missing or the decrement comes earlier. The same rule applies to the follow-up searches, so I get the correct order rather than a bias toward "++".

The per-line follow-up search has a second problem. After the first hit it looks only for the "\")]++;" and "\")]--;" forms. A second plain obj.Count++ on the same line is therefore missed. I'll search for bare "++" and "--" starting two characters past the current hit, so the operator just handled is skipped. When a member chain is found, the code replaces "this" with variable.Split('.')[0]. That is right for obj.Count but wrong for a.b.Count, which should become a.b.set_Count(...). Taking everything before the last dot fixes it. The inner loop over códigoNuevo also rewrites every line that equals confronto. Two identical increments of different objects would then both get the first object's name. Breaking after the first match works here because a rewritten line no longer contains "this" and so no longer matches. That pairs each old-code increment with one new-code line.

For template children, result.IndexOf(OldNames) matches any substring, so a name that is the prefix or suffix of a longer identifier gets rewritten inside that identifier. I'll add a small helper, IndexOfWholeName. It rejects a hit when the character before or after it is a letter, a digit or an underscore. The search after a replacement currently starts at indexOfChild + 1. Because the inserted replacement may contain the old name itself, I'll resume past the inserted text by adding the length of TemplateChildrenWebNames[OldNames]. The only other option the code suggests is a regex with word boundaries, but the names would need escaping. A plain helper is simpler and keeps the existing index handling.

The assignment test accepts only a compacted sucessive equal to "=". So "x = -5" becomes a getter call with broken text. I'll also accept "=-". In that case I remove only the characters before the last '-', so the unary minus survives as the start of the argument. The end offset uses the same removed count in place of sucessive.Length. Forms like "-=" or "==" still compact to something else and keep the getter form, which is what the comment promises.

The foreach handling calls Substring(foreachIndex + additionalSpaces, 4) with no bounds check. When the header sits near the end of the text, this throws. A length guard before the comparison is enough.

Tests should pin down several cases. A line with "--" before "++" must have both rewritten in order. A second plain increment later on the same line must be handled. a.b.Count++ must produce a.b.set_Count(a.b.get_Count() + 1). Two identical obj increments of different objects must each get their own name. A template child "Button" must leave "Button1" alone, and a replacement must not be rewritten again when it contains the old name. "Child = -5" must become a setter call with "-5" as its argument. A foreach close to the end of the input must not throw.